The order note screen fragment no longer builds against the reorganized view-outlet utilities: its import of `ViewOutletResolver` and its `WebView` outlet no longer resolve cleanly. It needs to compile again, with the `ViewOutlet` bindings, including the message web view, still wired up at runtime.

The fragment imports `Dormevel.Mobile.Droid.AL.Utils.ViewOutletResolver` with `using static`. That form only works when the target is a type. The project now probably treats `ViewOutletResolver` as a namespace, so I switch it to a plain namespace import, which is what the `[ViewOutlet(...)]` attributes need. The fragment in the ScheduleChangeRebooking area gets the same switch. Any other files still using the static form need a look too.

A plain namespace import brings in more names than a static import does. `WebView` is probably ambiguous now. Instead of adding a file-wide alias, I fully qualify the single property as `Android.Webkit.WebView`, which keeps the fix local. The outlet must keep the Android webkit type, or the resolver's assignment of `Resource.Id.messageWebView` would fail. The check is that the project builds and that opening the order note screen gives a non-null `MessageWebView` and `TxtNote`.